The migration error handler decides between resuming and aborting through two nested branches that both call the same resume step, one for direct network failures and one for wrapped ones. It should be one flat check with exactly the same behaviour, so it is easier to read and maintain.

Today `handle_migration_exception` first tests whether `ex` is a `WebException`, `SocketException` or `TaskCanceledException`, and if so it calls `resume_migration`. Otherwise it runs the same three tests on `ex.InnerException`, which either resumes again or throws `new Exception(exception_message, ex)` to leave the migration task. The duplicated resume branch adds nothing. I will fold both sets of tests into a single condition joined with `||`. The else branch keeps the throw and its comment.

Behaviour must not move. The check still looks only one level into `InnerException`. Walking the whole chain would be tempting, but it would change which failures resume, and that belongs in a separate decision. A null `InnerException` is fine because `is` simply yields false. A test should pin down three cases: a direct network exception resumes, a wrapped one resumes, and any other exception is rethrown with `exception_message` and the original exception as its inner.